In the web installer, the code that reads the web control's document stream into a byte array keeps that buffer in a variable named `sb`. The name suggests a StringBuilder and misleads readers. Give it a descriptive name so the parsing logic is easier to follow, with no change in behavior.

The block casts webcontrol.DocumentStream to a MemoryStream and allocates a byte array the size of the stream. It reads the stream into that array and decodes it with System.Text.Encoding.ASCII. It then trims the result with Strings.Mid after the "<body>" marker and Strings.Left to drop the last 33 characters. The array is called `sb`, a name usually used for a StringBuilder. Anyone reading the code has to look at the declaration to see it is raw bytes. I rename it to documentBytes, which says what it holds.

This is a pure rename inside a local scope. The allocation, the single Read call, the ASCII decoding and the trimming all stay as they are. The variable is only used in these three statements, so nothing else needs updating. Behavior is unchanged, so no new test is needed. A check that the extracted content is the same before and after would be enough.